Three things in the launcher lose or hide information and need fixing. When an old single-account file is migrated but the new account store cannot be written, the old file is still deleted, so the saved account is lost. Mod sync writes downloaded jars to disk without checking them against the SHA-256 the server lists; a file that does not match should be dropped with a status message. It should also reach the mod server over HTTPS. And if the game dies in the middle of a log4j XML event, the log window never shows its stderr output or the exit-code notice. Each case needs a test.

Today `LoadSaved` moves the legacy account into `_store`, calls `SaveStore`, and deletes `LegacyAccountFile` no matter what happened. `SaveStore` swallows every error and returns nothing, so a failed write cannot stop the delete and the account is gone. I could let `SaveStore` throw, but its other callers probably depend on it never throwing. So it returns a bool that says whether the write happened, and the migration deletes the old file only when that is true. To test it, I make a directory at the account file's path so the write has to fail. I call `LoadSaved` and assert the legacy file is still there. Then I remove the directory, load again, and check that the migration finishes: the account is "Old" and offline, and the legacy file is gone.

Mod sync streams each download into the local file, records `mod.sha256` in `localMeta`, and never compares it with what arrived. I would rather not read the file back after writing it. Instead I feed each buffer into an `IncrementalHash` during the copy loop. After `fileStream.Close()`, I hex-encode the result and compare it to the listed hash, ignoring case. On a mismatch the file is deleted, "<name> does not match its hash, skipping..." is reported, and the loop continues before the mod reaches `localMeta` or watermarking. An empty or missing hash skips the check, so entries without one behave as they do now. I also dispose the response with `using`, and `ApiBaseUrl` moves to https.

The https switch breaks the existing rule test, because its fake server is an `HttpListener` speaking plain HTTP. Rather than set up certificate binding for the listener, I accept raw TCP on the same loopback port and wrap each connection in an `SslStream` using the stub server's certificate and key from stubs/Server/certs. The updater's client has to trust that certificate; that probably comes from the stub setup already, but it still needs a look. For each request the fake reads header lines up to the blank one, then writes a minimal response with Content-Length and Connection: close. The list now holds the escaping name and an `altered.jar` of size 4 with hash "00". Only `altered.jar` should be fetched, since the escaping name is rejected before any download, so the fake serves three answers in order: the list, a four-byte body "data", and the 500. The test asserts the new status text and that `mods/altered.jar` does not exist. I stop the listener in `finally` so the port is freed even when an assertion fails.

In `LogWindow`, both stderr lines and the exit notice go through `AppendLog`. That method buffers lines while a log4j event is open. If the process dies before the closing tag, the buffered text never appears, and that is exactly the moment a user needs the error. Flushing the buffer on exit would show the exit line, but stderr would still wait on stdout's open event. Error lines are never log4j XML, so they and the exit notice go straight to `AppendTextToUi`. That leaves `AppendLog` with a single caller thread, and its doc comment should say so.

The log test becomes async. It runs `sh` with redirected output. The child echoes an opening `log4j:Event` tag, sleeps briefly, writes "boom" to stderr and exits with 3. The test waits up to 5 for the text to contain both "[ERR] boom\n" and "=== Game process exited with code 3 ===". This relies on `sh` being present, so it only passes where a POSIX shell exists.

The test file needs new imports for sockets, SSL, X509 certificates and `Process`. The test names grow to describe the new behaviour.